The helpers for Frequency period boundaries, along with the tariff-band and date-format helpers, have to be called as static utilities with the value passed in. We want to call them fluently on the Frequency or DateTime value itself, so calling code reads naturally and is consistent.

Right now GetStartTime and GetEndTime take a Common.Frequency and a DateTime as ordinary static parameters. Every caller has to name the containing class and pass the frequency explicitly. These methods already live in static classes in the QUADANIX.iPowerTools.Extensions namespace, so marking the first parameter with this turns them into extension methods on Frequency. That allows frequency.GetStartTime(dateTime). The old static-call form still compiles, so existing callers need not change. GetTimeLevel on DateTime and GetDateTimeFormat on Frequency get the same treatment so the API stays uniform.

I'm choosing the extension form over a wrapper or a new API because it keeps the method bodies and behavior untouched. The switch logic stays the same. One thing to check is name collisions: the doc comment mentions a TimeExtension with similar start-time logic, so I should confirm no other extension with the same signature exists in scope, or overload resolution could become ambiguous. Tests only need to show that the extension-call syntax returns the same results as the static call for each frequency.